The enumerator nested inside the generic queue list uses cryptic field and parameter names (`_gql`, `_c`) that make the code hard to read and maintain. These should become descriptive names so readers can follow the enumeration logic without deciphering abbreviations. Behaviour must stay unchanged.

QueueListEnumerator holds a reference to the GenericQueueList<T1> it walks and an integer cursor. The cursor starts at -1 in the constructor and in Reset. MoveNext advances it only while it is less than Count - 1. Both Current properties index into the list with that cursor. The code works, but the names `_gql` and `_c` tell a reader nothing, and the cursor field is declared below the methods, far from where it is first used. I want to rename them to `_queueList` and `_index`, and rename the constructor parameter to `queueList` to match.

This is a pure rename. The fields are private and the parameter name only matters to callers using named arguments. Those callers are probably inside this class, but I should check. No other files need changes. I'm leaving the logic as it is, including the bounds check, the -1 start, the empty Dispose and where the field is declared. I'm not making the field readonly either, since it changes. Existing enumeration tests are enough. A quick check that foreach over the list still yields every element in order, and that Reset restarts from the first one, would confirm nothing moved.